The form keeps its saved window position in a field called just `p`. Drag handlers, size toggles and restore code all read or write it, and the name says nothing about its purpose. It should be renamed so that anyone reading the resize and restore logic can tell it is the form's saved location.

Right now `p` is set during form setup to the offset that would center a 1255 x 725 area in the working area, and it is kept next to `frmsize`. The `tableLayoutPanel14` drag handler then overwrites it with the new screen point. `Win_Default_Location`, the restore button code and the maximise-link handlers assign it back to `this.Location` before shrinking the window to `frmsize`. A one-letter field that is shared across several partial-class files is easy to confuse with a local variable, so I'm renaming it to `frmLocation`, which pairs with `frmsize`.

This is a pure rename, so behaviour must not change. Every read and write has to move together, or the build breaks. The comments and XML doc summaries that mention `p` also need updating, so they don't point at a field that no longer exists. Locals named `newPoint` are left untouched. I still need to search the other partial files for any remaining `p` uses. A compile plus a manual check that maximise and restore still return the window to its last dragged spot is enough.